The usage view code still depends on the old Galrotro.Contracts namespaces. Those shared GUI types (common, model and view) now live under Galrotro.Gui.Interfaces, and the Option type now takes its selection flags explicitly. The usage warnings tool, along with its sibling usage tools, should build against the relocated interfaces and pass every option flag. Behaviour stays the same: all options start unselected.

Today the warnings tool imports Galrotro.Contracts.Common, Model and View. It builds three Option<WarningOptions> entries (before renewal, on exceeded, and the general disclaimer) using the two-argument constructor, which passes only a label and a value. It then hands them to a CheckBoxListTool under KEY_CHECKBOX. Those shared types are moving to Galrotro.Gui.Interfaces, and the Option constructor is being used with two trailing booleans. Until the imports and call sites are updated, the usage folder will not compile. I swap the three using directives for their Gui.Interfaces counterparts and keep the Galrotro.View.Shared and Resources imports. I also pass false, false to each option so they are created unselected, which matches how the other usage tools set up their radio and combo options.

Sibling files such as the display and limit providers qualify types as Contracts.Common.UsageType or Contracts.Model.IUsage. Those fully qualified names would break, so I shorten them to the plain names and add the Common import where it is missing. I still need to check what the second boolean in Option means, so I don't mislabel it. I also need to confirm that the two-argument form really matched false, false. A test should create the warnings tool and check that the checkbox list holds the three options, in order, all unselected.